Moving a resource from the UI fails. The UI sends a soft move to update the cached tree, then a job call to move the stored item. Today the soft call already does both moves, so the job call fails. Each call should do only its own step, so that the job call reports success.

Right now, in the non-special branch of the service's MoveItem, I build a ResourceRepository and always call SoftMoveItem. If that succeeds, I call HardMove in the same call, whatever the softMove flag says. The UI (BaseController.MoveItem) calls first with softMove true and then with false. So the first call already moves both the cached tree and the stored item. The follow-up job call then tries to soft-move an item that has already moved, and it probably fails. The user sees a failed move even though the item ended up in the new place. I'll choose the operation by the flag: SoftMoveItem on the soft call, HardMove on the job call, and serialize the result only when it succeeds, as today. I could stop the UI from making two calls instead, but the two-step flow is how the UI works, so the service should follow it.

Once the call is split, HardMove runs after the cached tree has already moved. Its checks on the source path need a look. IsJobItemCheckedOut probably has to treat a file that is no longer stored as not checked out. A test should move the way the UI does: the soft call succeeds, then the job call on the same data reports IsOperationSuccess.